When a contract or command isn't supported, the entry point returns a response whose error code is the raw literal 404. It should use the project's shared, named error code for "command not found", so the value stays consistent with the rest of the codebase and its meaning is obvious.

Today the unsupported-command branch builds a Response with ErrorDesc set to the contract and command names plus "is not supported", ErrorCode hard-coded as 404, and Type left as ResponseType.Success. The bare number hides what it means and can drift from whatever error codes the engine defines elsewhere. The engine utilities probably already have a Constants.ErrorCode enum with a CommandNotFound member. Using that member, cast to int because ErrorCode is an integer field, keeps one source of truth. That is better than adding a local named constant in this file.

The only other edit needed here is importing NormeVik.Engine.Utils. I still need to check that CommandNotFound equals 404, or accept that clients will see a different number. I'm leaving the description text and the Success type alone. A test should send an unknown contract/command pair and assert that ErrorCode equals the enum's value and the description is unchanged.